Role IDs 2, 3 and 4 (owner, contribute, read) are written as bare numbers across many permission checks and queries. Nothing ties each number to its meaning, so the checks are hard to read and risky to maintain. Each role should be referred to by name in one consistent way.

In this file the rights counting compares row.Rollen_ID against literal 2, 3 and 4. Role 2 raises the owner, contribute and read counters (liCountR, liCountW, liCountS). Role 3 raises W and S, and role 4 raises only S. The same literals appear in the client and collection queries, the template queries, the rename and assign checks for meal plans, and the rights-management grid. They sometimes appear alone, sometimes as 2||3, and sometimes as 2||3||4. A reader has to rely on comments to know what each number means.

I am naming them once as shared constants: BESITZER_ROLLE, MITWIRKEN_ROLLE and LESEN_ROLLE on TelrobexConstants. An enum is the other choice, but Rollen_ID is compared as a number inside LINQ-to-Entities queries, so plain integer constants keep those queries translatable without casts. The values must stay exactly 2, 3 and 4, and every branch must keep its current logic. Tests should pin down that the counters and query filters give the same results as before. I still need to check the files I have not covered for any remaining literals.